Proxy settings do not work when the proxy address is entered as a full address with a scheme, which is the only form the settings check accepts. Requests should go through the configured proxy host and port. Addresses with no host should be ignored instead of producing a broken proxy.

LoadProxySettings first requires Settings.Default.ProxyAddress to parse as an absolute Uri, so the stored value has to include a scheme. It then throws that parse result away and passes the raw string to WebProxy together with ProxyPort. That WebProxy constructor expects a bare host name and builds the proxy URI from host and port. A full address with a scheme therefore probably ends up with the scheme doubled and the port appended after it, which gives a proxy that cannot be reached. The validation and the use of the value disagree about what the field holds.

I keep the parsed Uri as address and pass only address.Host to WebProxy. This fits the absolute-URI check the code already does, so I don't need to loosen the check or strip the scheme by hand. Some absolute URIs have no host, so I also return early when address.Host is empty. The scheme, any path, and any port written in the address are ignored. The port still comes from ProxyPort.

A test should check two things. First, an address with a scheme plus a separate port produces a proxy whose URI has that host and that port. Second, an absolute address with an empty host leaves no proxy configured.